When a robot block has no TABLE line, parsing crashes with a NullReferenceException instead of the usual TABLE-data error naming the robot and line. Separately, an axis with no REV_JOG setting can pick up the forward jog's IO line. Both should be reported or defaulted correctly.

In the axis setup, ioLine is reused between the forward and reverse jog lookups. If the REV_JOG key is missing, TryGetValue short-circuits and int.TryParse never runs, so ioLine still holds whatever the FWD_JOG step left there. The reverse jog is probably built from ioLine just like FwdJog is, so it would silently get the forward jog's IO line. I reset ioLine to errVal before the REV_JOG lookup so a missing key gives the same "not configured" value the forward path starts from. I still need to check how errVal is treated later on.

In the table parsing, flatTable stays null when the block has no TABLE line, and flatTable.ToArray() then throws a NullReferenceException. The existing comment already describes this. Other malformed TABLE data is reported through ApplicationException with Localizable.StrRobot_0_TABLEDataErrorAtLine_1_, so I throw that same exception with robot and i, and callers can handle it the same way. Defaulting to an empty table would hide a broken configuration, so I don't do that. Tests should check that a block with no TABLE line gives that ApplicationException, and that an axis with FWD_JOG but no REV_JOG ends up with a reverse jog IO line of errVal, not the forward value.